In the adventure module's button-building loop, a local boolean called `flag` controls whether each adventure button is shown. The name says nothing about its role, so the visibility logic is hard to follow. It should get a descriptive name, with behaviour left unchanged.

The loop walks `activeAdventures` after sorting them by `adventureId`. It starts with a local `flag` set to true. In one branch, when a group is hidden, it sets `flag` to false, activates `y` and deactivates `h`. Every button then goes through `btn.SetActive(flag)`. Because nothing sets the value back to true, once one group is hidden every later button stays hidden. The comment already says this, but `flag` hides that meaning wherever it is read.

I'm renaming it to `showButtons`, which says what the value governs: whether buttons are visible. I'm rewording the comment to match. I'm not restructuring the logic, for example by breaking out of the loop, because later iterations still configure `y`/`h` and sprites, and that could change behaviour. Only three uses inside this method change. No test is needed beyond confirming the build compiles and the buttons are shown or hidden exactly as before.